When a Radk file has an inline "$" comment placed directly after a conductor's value, with no space between them, the value is read wrong. The last character before the "$" is silently lost, so a conductor written as 0.031 is taken as 0.03. That skews every backload, sink temperature and heat-flow figure built on it, and nothing warns the user. The same kind of comment cut is used for register data. Values must be read exactly as written, whether or not whitespace comes before the comment. The tests should cover this case.

The Radk reader drops an inline comment by cutting the line at the "$". It keeps Line.Substring(0, Line.IndexOf("$") - 1), which stops one character short. When the author puts a space before the comment, the lost character is that space, so the bug has probably gone unnoticed. When the comment follows the number directly, the last digit goes instead, and the conductor value is quietly wrong. The register-data branch in the thermal model's parser uses the same "- 1" on DataStr, so register values written as "X = 5$note" would probably lose a character too.

The fix is to cut exactly at the "$" index in both places. Whitespace is already handled later: the register path calls Trim, and the Radk path splits on commas and parses the fields. So keeping any trailing space costs nothing. I prefer this to adding a Trim or looking for the "$" some other way, because the off-by-one is the only thing wrong and one exact index states the intent. One edge case needs a look: a line whose "$" is the first character. The old code would call Substring with length -1 and throw. The new code yields an empty string. The next check reads Line.Substring(0, 1) to find "C" comment lines, and I still need to see whether empty lines are screened out before that point.

To pin the behaviour down, I want the test model's radk conductor 1002 to PANEL.10's view of SPACE.1 to carry a value whose last digit matters, 0.031, with its "$" comment placed right after the number. Under the old parsing that reads back as 0.03 and the assertions fail. Under the fix it reads as 0.031. The test input itself has to be edited that way. The expected numbers in this test class then follow from that one value.

In the conversion test, the backload terms change from Rad(0.03, -270) to Rad(0.031, -270) at both time points. The summed radk conductance used to derive the sink temperature moves from 0.032 to 0.033, since the other contribution is the 0.002 to BOX.10. Both sink assertions keep the form ((BL + q) / sum / 0.0000000567) ^ 0.25 - 273.15 with heat rates 2 and 4, and only the divisor changes. The doc comment should say that SPACE.1 is seen at 0.031 with its comment right after the value, and that the sum is 0.033, so the reason for the odd digit is plain.

The Cover UI test mirrors these figures. The backload at time 50 becomes Rad(0.002, 31) + Rad(0.031, -270), and the sink series uses 0.033. In the heat-flow grid, the SPACE.1 radiation row should now show a conductance of 0.031, checked to five places. That check catches a dropped digit directly rather than through a derived temperature. The flow is Rad(0.031, -270) - Rad(0.031, 20). The BOX.10 row at 2.5 and the temperature and capacitance series are unaffected.

Separately, the ToCVR command line is being adjusted so that only option tokens beginning with "-" are upper-cased and file names keep their case. That probably matters for the README command-line test on case-sensitive paths, but the expectations in this class do not depend on it. What this test class should firmly pin down is that a value ending flush against "$" survives parsing intact.